When a stomp happens beside the player, the weapon view model dips about twice as far as a single stomp should, because each stomp event is handled twice. The weapon should dip exactly as much as one direct stomp call of the same strength. A dry fire on an empty clip should also give a small recoil: -0.1 times the kick of a real shot. The player tests should pin both behaviours down, so that a stray extra subscription or a wrong dry-fire kick is caught instead of only looking a bit off in play.

In eFPS_Ghost's setup, the stomp handler is wired up twice. Stomp_Subscribe() runs beside EarthQuake_Subscribe() and Bomb_Subscribe(), and a few lines later controller.event_Stomp.Subscribe is called again with DoStomp. A comment there already says each stomp event may reach DoStomp twice and double the dip. That would show on the pivot: the camera dip would look right, but the weapon would rotate too far.

I'll drop the direct controller.event_Stomp.Subscribe call and keep Stomp_Subscribe(). The helper fits the pattern of the earthquake and bomb subscriptions, and it probably has a matching unsubscribe path, so keeping it leaves teardown symmetric. Removing the helper and keeping the raw call would risk a handler that never gets removed. The stale comment goes too. The dry-fire kick still needs a look in the weapon code to confirm it gives -0.1 of a shot's kick on pivotSecondary. The new test states that expectation either way.

For the stomp test, I set the ghost's properties.ShakeSpeed to 0 so the pivotPrimary rotation holds still long enough to measure. I read pivotPrimary.localRotation.x on the frame after the stomp source appears and treat it as the dip. I let 60 frames pass and record the resting value. Then I call DoStomp(1) directly, run a frame, and assert that the change from rest equals the dip within 0.0001. This probably assumes the stomp source sends a strength of 1. If it does not, the comparison will show that. The existing bomb-roll part of the test follows unchanged.

For the kick, I run a frame after the shot and read pivotSecondary.localPosition.z as the shot's kick. After the clip is empty and the click plays, I release the mouse and wait 60 frames so the weapon settles. Then I call DryFire, run a frame, and expect z to equal -0.1 times the shot kick. The edge I'm relying on is that z returns to its rest position within those 60 frames. Both measurements are taken one frame after their trigger, so they should be comparable.